Edits to a terminal's remark (终端标注), call source (呼叫集), gain adjust (增益调节), pulse receive (脉冲接收) and recording (录音) settings are saved but never show up in the change log. Operators rely on that log to see what was changed. These five fields should be logged when they change, as the terminal numbers already are.

In SetDataRow, each of these five fields is written into dataRow first, and writelog is called only afterwards. The nearby comment on the terminal-number block says writelog compares the new value against dataRow. So by the time writelog runs, the row already holds the new text, the comparison finds nothing different, and no change is recorded. The old comment on Call_source admitted this: the change is never logged, yet the registration step in writelog still runs with the new text.

The fix is to call writelog before the assignment for each field, so it sees the old value in dataRow. I could instead save the old value in a local and pass it along. But writelog's signature works from dataRow, and the terminal-number block already uses the log-then-assign order, so keeping one convention is simpler. I also drop the outdated Call_source comment.

A test should edit one of these fields, call SetDataRow, and expect one log entry for that field. It should also check that calling SetDataRow without any change adds no entry.